The boat upgrade menu has no working upgrade action. A player can open it and see the costs, but cannot buy the next boat level. Pressing upgrade should spend the coins and wood for the current level, close the menu and play the build. If the player cannot afford it, the store should open instead, and the displayed costs should be up to date when the store closes. A boat already at level 3 has nothing left to buy.

Today the upgrade controller only subscribes in Start and offers nothing for the menu's button to call. So I need a public handler on it. The handler reads the boat's meta from GameControl and uses state.content as the current level. That value indexes r_coinCosts and r_woodCosts. Because level 3 is the cap, I return early when the level is 3 or above; this also keeps the index inside the arrays. The affordability check compares both costs against GeneralStats.coins and GeneralStats.wood with <=, so exactly enough counts as enough. When both are covered, I deduct them through AddCoins and AddWood with negative amounts.

The ordering is the subtle part. Back() has to run before UIController.UpgradeActive and Open. HideEditMenu only pops EditingBoat while it is the current state, and Open switches to AnimationStatic until the smoke clears. I'll note that in a comment.

In the shortfall case I open the store at tab 0. I add a UnityEvent to its callbackList that calls UpgradePager.UpdateUpgradePanels, so the costs refresh after buying. It is still worth checking that Market actually invokes callbackList when it closes.

Tests should pin down three things. An exact-cost purchase leaves zero of each resource. An unaffordable press opens the store and deducts nothing. At level 3, a press does nothing.